Editing a junction in the road editor silently drops work. Moving a road's pivot throws away its extension point, and placing or clearing an extension throws away the pivot move. Dragging an extension point on a road that has none removes its existing modification entirely. Separately, when none of a junction's first neighbours is flagged as an endpoint, the endpoint and the road chosen can belong to different neighbours, or the lookup can fail outright. Each road's pivot move and extension should survive edits to the other, and the endpoint and road should always come from the same neighbour.

The endpoint search walks Junction.Neighbors.Values with a condition that calls ElementAt(i) before checking i < 3. If none of the first three neighbours is an endpoint, i reaches 3 and ElementAt(3) is evaluated. With only three neighbours that probably throws. With more, the loop exits with i == 3, the else branch takes t2/d2 for the point, and the road comes from index 3, so the two describe different neighbours. I want the bound tested first and capped at 2, so the loop never indexes past the third entry and index 2 serves for both point and road. Raising the cap instead would still leave the else branch pointing at t2, so I keep the branches as they are and tighten the loop.

The modification records hold a road, the junction node, a pivot move and an extension, and a road keeps at most one. Every path that replaces the record builds the new one with null for whichever half it is not editing: extending passes null for the move, clearing the extension passes null for the move, dragging the pivot on an extended road passes null for the extension, and dragging an extension point passes null for the move. I'll carry the other half across: o?.move when an extension is set or cleared, local.extend when the pivot moves. In the drag case for the extension point, the earlier record is probably removed before the switch, so when the road has no extension nothing is re-added and the modification vanishes. I'll put o back in that case. When o is null, o?.move is null, so roads with no earlier record behave as before.

Tests should check that moving a pivot and then extending keeps both values, and the reverse. Clearing an extension should keep the move. Dragging an extension point on a road without one should leave the existing record unchanged. A junction with exactly three non-endpoint neighbours should not throw and should take index 2 for both the point and the road. RenderModifications still needs a look to confirm it draws a record that has both a move and an extension.